The WCT install code uses confusing variable names. The path to the downloaded Weather and Climate Toolkit program archive is called `wctMapPath`, as if it were the map data archive. The map extraction code has the opposite mix-up. The names should say what each path holds, so that readers stop confusing the two archives when they maintain the install steps.

The install routine builds a path to wct-3.7.3-win32.zip inside `radarToolsDir`. It only acts when the extracted wct-3.7.3.jar is missing. In that case it passes the path to `DownloadWct` and `ExtractWct`, and `DownloadWct` saves the file from the NOAA URL there. The variable and the parameter are both named `wctMapPath`, yet this file is the toolkit itself and not map data. Nearby code has the reverse problem: `ExtractWctMap` takes `wctPath`, and the extension's summary calls WCT the "Warning Coordination Toolkit". Naming the program archive `wctPath` and the map archive `wctMapPath` makes each name match its content.

This is a rename only. The string literals, the `File.Exists` check, the order of download then extract, and the setting of `isWctInstalled` all stay as they are. I will rename the local in the install method and the `DownloadWct` parameter. `ExtractWct`'s own parameter name still needs a look. No behaviour changes, so a build plus the existing install run is enough. A test would only confirm that the zip still lands in `radarToolsDir` and gets extracted.